Each confirmed trade in the Yin/Yang bag selectors leaves behind an extra copy of the trade panel. The copies pile up in the scene and are never cleaned up. Only the copy for the trade still in progress should exist at any time.

In BagSelectorYang, starting a trade fills the trade panel with the selected item's icon and name and sets trading to true. It then calls Instantiate(tradeObj) and stores the clone in cfmTradeObj, which BagSelectorYin hands to its own bag. When the swap finishes, each selector only sets cfmTradeObj to null. That drops the reference, but the Unity object stays alive. Starting another trade before the old one completes also overwrites the field and orphans the previous clone. Either way, stale panel copies accumulate.

The fix is to call Destroy on cfmTradeObj before creating a new clone in BagSelectorYang, and again before nulling it after the swap in both BagSelectorYang and BagSelectorYin. Destroy handles a null argument, so the first trade needs no guard. I still need to check whether the bag that received the copy keeps its own reference to it, because destroying the copy under that reference would break it. A test should run several trades in a row, including one interrupted by reselecting, and check that at most one clone exists afterwards.